The Settings tab of the palette builds the path to translator.cfg by gluing a backslash onto the data folder. IniFile then swaps every backslash for the platform separator, which only works because of that fix-up, and it also mangles any real backslash elsewhere in the path. We want the settings handlers to produce correct paths on every platform on their own, so IniFile can take the path exactly as given. Each choice on the tab (overwrite policy, auto-show, case sensitivity, excluding single characters) must still be written to translator.cfg and read back after a document switch.

Six event handlers write to translator.cfg. The three overwrite radio handlers, radioAsk, radioNever and radioAlways, each write under "AskOverWrite", but only when userCheckedChange is set. The other three handlers always write: checkBoxAutoShowSentences, checkBoxCaseSensitive and checkBoxExludeSingleChars. Every one builds the file path as PADataPath + "\\translator.cfg" and hands it to global::Translator.IniFile. On Windows that is fine. Elsewhere the code depends on the IniFile constructor replacing every '\\' with Path.DirectorySeparatorChar. That replacement is blunt: it also rewrites any backslash that really belongs in PADataPath, and it hides the fact that callers are building paths the wrong way.

I want IniFile to store the path it is given, and I want the callers to build it with Path.Combine(PADataPath, "translator.cfg"). I could keep the replacement in IniFile "just in case", but then the class keeps quietly rewriting paths, and its doc comment keeps promising backslash support it should not have to give. I could also add a shared helper for the cfg path. That would be tidier, but the six call sites are simple and alike, so I keep the change small and mechanical. Path.Combine also copes with a trailing separator on PADataPath without doubling it.

The riskier part is everything else that constructs IniFile or builds paths with hard-coded backslashes. Once the constructor stops translating, any remaining "\\" concatenation breaks on non-Windows hosts. I still need to search the project for other IniFile uses, and probably for where translator.cfg is read back on a document switch, and convert those too. The doc comment on IniFile loses its sentence about '\\' being accepted. In the test helper, Open gains an option to reuse the current ROAMABLEROOTPREFIX folder, so a test can switch documents and read back the same cfg.

The tests should check both directions for each setting. Toggling a control has to write the expected value to translator.cfg. For the radios that value is the control's Tag under AskOverWrite; for the checkboxes it is True or False under AutoShow, CaseSensitive and ExcludeSingleChars. After the Translator fields are cleared and a new document is opened over the same folder, the values have to be restored. To set a radio, the test first checks radioNever, so that even the initially selected button produces a real change. The test should also check behaviour, not just the stored values. With Ask plus "apply to all" there is one question; without it there are two. Disabling the single-character exclusion has to let "A" get translated.